When the database path is split into folder and file name, only a backslash counts as a folder boundary. On a platform whose separator is "/", the split never finds a boundary. The split should also work with the platform's own directory separator, so database paths from anywhere resolve correctly.

Today the routine in the Setting class takes MyPath, skips the last four characters on the assumption that they are ".sdf", and scans backwards from Len(MyPath) - 4 with Mid. It stops at the first "\" it meets. At that point it sets FilePath to everything up to and including the separator, and FileName to the rest. If no backslash appears, IsFound stays false and the split never happens. A path built with "/", such as one from a temp folder joined with IO.Path.Combine on a Unix-like system, therefore never splits into a folder and a file name.

I'll accept System.IO.Path.DirectorySeparatorChar in the same check, alongside the literal "\". On Windows the two are the same, so behaviour there does not change. I'm keeping the backslash rather than switching to Path.GetDirectoryName, because stored paths may still use it and the existing offsets then stay exactly as they are. A test should pin down that a path built with IO.Path.Combine splits into its folder and file name.